The downloads view should refresh each row in place while a scan is progressing, and rebuild the list only when the queue's shape really changes. It also needs to build again against the dialog's current constructor for the row options prompt.

Repaint already updates what a scan changes between emissions: the operation line, the size and the bar value. What is missing is the check that decides when a repaint is enough. The refresh path probably already expects that check, so I need to confirm how it calls it. A repaint is only valid when nothing structural has changed. The fresh list must be non-empty and match both _rows and _rowVisuals in count. Each entry must keep the same Key and Title in the same position. A row must have a null Percent exactly when no Bar was built for it. Otherwise a row that gains or loses progress would have a bar that is missing or stale. I compare index by index rather than as sets, because a reordering has to force a rebuild. An empty list also goes to a rebuild.

The options prompt passes the operation line as message:, but the dialog's parameter is now named body:, so that call site needs the new name. Tests should pin down the order change, the title change, the bar appearing or disappearing, the count mismatch and the empty list.